In the turntable shooting model, a couple of local names mislead readers. The extra steps added after the last photo position are called an acceleration offset, although the nearby comment says they keep the table moving at constant speed past the last photo. The camera lookup also goes through a pointless temporary variable. Rename and tidy these so the code says what it does, with no change in behaviour.

The rotation sequence asks the rotation provider for GetSteps(3) and adds the result to the back-off, the steps up to the first photo position and the photo arc. The comment explains that these steps let the table pass the last photo position still at constant speed. So the value is overrun past the end, not an acceleration amount, and the name accelerationOffset suggests a meaning it does not have. I'll call it overrunSteps. I'm keeping the GetSteps(3) argument and the order of the sum as they are, so the total passed to RotateStepsWithSettings stays the same. In the camera setup, camera is assigned once and copied straight into _cameraController. I'll assign SingleOrDefault directly to the field. It still throws when there are several cameras, and the comment about the reload handler still holds.

This is part of a wider naming cleanup in other files (for example maybeRotationAction becoming rotationProvider), so I'm leaving the logic alone. Existing tests should pass without changes. If there is a rotation test, it should confirm that the total step count sent to RotateStepsWithSettings has not changed.